The equipment salvage test confirms the prompt text, the equipment icon and the coin count. It never checks what the player gets back. Today the script ends by tapping the recovery box. The test should instead show that the reward panel lists the expected item, Copper, so that a regression in salvage rewards gets caught.

The salvage script picks equipment and confirms in PreviewFace with Button_Sure_btn. It then waits 1, clicks "UI Root/RecoveryFace(Clone)/Box_go" and waits 1 again. The assertions cover only the FloatText prompt, the equip4 icon and CoinsLabel_txt at 50400. So the box click runs but its result is never observed. I want to stop clicking the box and look at the reward chest UI directly. I'll wait 3 after confirming so the panel has time to appear, then show "UI Root/RewardsBaoXiangFace(Clone)/Reward_grd". Then I'll assert a Label_name of "[FFFFFF]Copper[-]" alongside the existing three assertions.

This matches how the related tests that change with this one are being tightened. They dump an extra panel and assert on what it contains instead of trusting that the flow ran. The longer wait matters because the rewards face probably opens with a delay. If the wait is too short, the show might find nothing and the test would fail for a timing reason rather than a real one. The Coins suffix and the earlier steps stay the same.